The rule for "which level comes next, and is it open" is written out twice: once where the Next Level button starts a level, and again where a finished level unlocks its successor. If the two copies drift apart, the button and the unlocking can disagree. The rule should have one definition that both places use.

Today `StartNextLevel` works out the next level itself. It takes `CurrentCategoryState` and `CurrentLevelState + 1`, and when the level goes past 10 it moves to the next stage's first level. It then returns early if the stage is above 5 or if `NextLevel.Instance.Record(stage, level)[2]` is "0". The level-saving code in `GameStateManager` repeats the same wrap with its own `level == 10` test and its own bounds. I want a single internal method on `GameManager` that hands back the next stage and level through out parameters and reports whether that record is open. `StartNextLevel` keeps its early return on top of that method. The saver can use the same computed stage and level for unlocking and for its return value. Returning the coordinates, rather than only a bool, is what lets the saver write the right record key.

The stage bound must still be checked before `Record` is called, so that nothing past stage 5 is looked up. A test should check three cases. Stage 3, level 10 should give stage 4, level 1. Stage 5, level 10 should report closed. A record whose third field is "0" should report closed and leave the current state unchanged.